The static constructors of the ActivityRelationships business object types fill their type-dependency arrays by bare numeric position. Nothing ties each slot to the child type it stands for, so a reordered or inserted child can silently break registration. Each slot should be addressed by a name tied to its type.

Right now the ListResponse type's static initializer writes ListResponseControlArea, ListResponseInformationArea and ListResponseDataArea into s_typeElements at literal positions 0, 1 and 2. The comment just above it says element i has to be the type for type index i used in registerTagName, but nothing in the code enforces that link. If someone reorders those calls, or a member is added in the middle, the array and the tag registration drift apart without any compile error. I want one named index per child type, and I want the same name used both when filling the array and when registering the tag, so the link can be read directly from the code.

The same bare-index pattern is in many sibling types: the Message dependencies, the DataArea and ControlArea children, and the FirstFreeNumbers and Constructor node types. Those all need the same treatment so the convention stays uniform. I still need to check that each class actually declares the matching index constant and that its value equals the one used in registerTagName. A test should pin that every type in s_typeElements resolves under the tag registered at the same index. For ListResponse, that means all three children.